The command-line player harness's "net" command can only switch the network fully on or off. Scripts need a way to simulate being on mobile carrier data, so that game code which acts differently on cellular than on Wi-Fi can be exercised. Running "net carrier" should do this.

Right now the command loop handles "net" by calling Player.SetNetwork(rest == "on"). Any argument other than "on", including "carrier", turns the network off. So there is no way to reach the third state that Application.internetReachability exposes, ReachableViaCarrierDataNetwork, and any game logic that branches on it stays untested.

The smallest fix is to special-case "carrier" inside the existing "net" case and assign Application.internetReachability directly. I'm not adding a new mode parameter to SetNetwork, which would mean changing its signature and its callers. I still need to check that internetReachability is settable in this runtime and how SetNetwork sets it, since a later "net on" or "net off" has to restore the normal states correctly. "on" and "off" keep their current meaning, and unknown arguments still mean off. A test should run "net carrier" and then read the property back through "call" to confirm it reports ReachableViaCarrierDataNetwork. It should then run "net on" and confirm the value returns to what SetNetwork normally sets.